When excise is set to be charged on M.R.P. with the inclusive option, the line excise comes out wrong. The branch follows the tax MRP-type dropdown instead of the excise one. It also bases the excise on the tax base instead of the excise base it has just worked out. On top of that, the excise amount saved on each grid row ignores the chosen excise method and is always the row amount times the excise rate. Excise figures should follow the excise MRP-type setting and the excise base. The stored per-row excise should match what was actually calculated, so invoices and totals are right.

In this form, each excise calculation block in the rno and rowno paths picks a branch by checking cbExciseOn. For the M.R.P. cases it then tests cbTaxMrpType.Text for "Inclusive" or "Exclusive". So whether excise is inclusive or exclusive of M.R.P. depends on the tax dropdown, and cbExciseMRPType has no effect here. That is plainly wrong: a user who wants tax exclusive but excise inclusive cannot get it. I will switch those four conditions to cbExciseMRPType.

The inclusive branch has a second fault. It computes excTo correctly as quantity (cell 7) times M.R.P. (cell 10), times 100, divided by the excise rate plus 100. Then it throws that away: excT becomes TaxTo times the rate, and ExcTot and excTo are both overwritten with TaxTo. The excise is therefore built on whatever base the tax branch produced, so it depends on which tax path ran first. The fix is to keep excTo, make excT equal to excTo times the excise rate over 100, and set ExcTot to excTo. Some sibling forms use taxableAmt or a differently named local instead of TaxTo, but the intent is the same and I apply the same correction there.

The rowno path has a third problem. It writes cell 16 by recomputing cell 12 times the excise rate over 100 and stores the result as a string. That ignores the branch entirely, so even a correct excT never reaches the grid. I could patch that expression per branch, but that would duplicate logic that already lives in the if/else chain. Storing excT directly keeps a single source of truth. One side effect: cell 16 now holds a float rather than a string. Readers that use Convert.ToSingle should cope, but anything comparing or formatting that cell as text still needs a look. Cell 22 keeps excTo, which in the inclusive case now reflects the excise base rather than TaxTo.

Edge cases: the other excise branches set excT as well, so cell 16 becomes whatever those branches compute. It is probably still worth checking what excT is when no branch matches, for example when excise is not applicable, since it would then be its initial value rather than cell 12 times the rate. A zero rate leaves the inclusive divisor at 100, so that case is fine. The same pattern appears in several forms, including the stock issue form that uses StockIssueEn indices, so each needs the same edits. An obsolete comment about excise coming from TaxTo should be updated or dropped.

A test should set tax MRP type and excise MRP type to different values and check that the excise follows the excise one. In the inclusive case, excise should equal the back-calculated base times the rate, independent of the tax settings, and the stored row excise should equal the computed excT for each branch.